The test reply fixtures and the test summaries are named after old issue numbers, such as "10-J37.json" and "Issue 10's battle replay". Those numbers mean nothing to a reader. Fixtures and docs should be named after the feature area they cover, such as replay, login or social, so readers can find them.

Today ReplayTests starts its GameSession with "Replies/login.json" and "Replies/10-J37.json". Its summary calls the test "Issue 10's battle replay (J37)". The other test classes follow the same pattern: 4-J02 for login, 9-social for social, 11-J42 for the system jobs, 6-map for the world map and 7-J17 for the city. One odd case uses 12-J52-member in a social test. Another is 18-J57, used in the system jobs. A reader has to know which issue held which feature. I'm renaming the replay fixture to replay-J37.json and giving the summary the feature name. The J-number stays, since it ties each fixture to its job.

The JSON files have to be renamed at the same moment, or GameSession won't find them. The project's copy-to-output settings may list files by name and probably need checking. Every string referring to the old names must be updated, and no stale "10-" reference should remain. No new test is needed. The J37 test passing again shows the renamed fixture is being loaded.